The embankment service inspection interfaces, including the observation ones, are declared partial even though each is meant to be complete in one place. That invites stray partial parts to add members unnoticed. The observation doc comments also read "a observation". Each interface should be an ordinary single declaration, and the summaries should read "an observation", consistently across the embankment inspection types.

Right now this file declares four interfaces as partial: the observation base with its ObservationKey, the observation itself, the collection base with its ObservationDefinition filter, and the collection. The sibling files for inspection type, detail, sample unit, type observation and severity follow the same pattern. The partial modifier suggests other parts exist. I want one closed definition of each contract. If another part ever turned up, it would add members to the interface with nothing here to show it. Before I drop the modifier I still need to search the project for any other partial declaration of these names. If one exists, removing partial here stops the build, so I would have to fold its members in first.

I'll remove the modifier on every interface in each file, not only this one, so the set stays consistent. Removing partial does not change the members or the inheritance to IComponent and IComponentCollection. While I'm in these files, I'll fix the summaries to say "an observation". The new EmbankmentInspectionsTests should check that the types still build and persist through the database, for example creating a REMBServiceInspectionType and checking record counts, so a lost member would show up in the tests.